The notifications tray app no longer compiles against the current versions of the shared libraries it uses. Several enumeration members it references (the notification options page, the tray alert popup state, the product permission kind, the login option flags and a task dialog icon) now go by different names, so the build breaks. The app needs to use the current names and keep working as before. Options opens on the alert page, the alert sound plays as the popup appears, licensing is checked for notifications, and the password-change and password-expiry prompts appear as they do now.

This class refers to library enums by member names that no longer exist. The "903" menu handler opens the options dialog at NotificationOptionPage.AlertSettings. TrayAlert1_PopupStateChanged plays GlobalSettings.AlertSound only when PopupState equals TrayAlertState.PopupFadingIn. Connect checks FeatureControl.HasPermission with ProductKind.ServerNotifications before it goes further. The login handling after PerformLoginTasks tests LoginOption.ChangePassword in two places and LoginOption.PasswordExpired in one, and it shows TaskDialogIcon.SecuritySuccessGreenBar on a successful password change. None of these compile now, and the same kind of breakage shows up in the app startup code with LoggingLevel and TaskDialogIcon members.

I plan to switch each reference to the library's current member and leave the logic around it alone. I could add aliases or compare on underlying integer values to keep the old names, but that would hide any change in meaning and would have to be kept up by hand. Using the real names means the compiler checks every reference.

The risk lies in meaning, not spelling. I need to confirm that TrayAlertState.Expanding is the state the popup enters at the moment the old fading-in state covered. If it is not, the sound could play at the wrong time, twice, or never. PasswordExpires also reads a little differently from PasswordExpired. The branch for it shows resource string 217 as a warning, so I should check that the flag still means an expired password and not one that is about to expire. ChangePasswordAtNextLogon is tested twice: once inside the success branch, where it shows string 218 and copies e.UpdateUri.Password when e.Update is set and e.UpdateUri is not null, and once in the failure branch, where it shows string 216. Both must use the same member. The Alerts page and ProductKind.Notifications should point to the same page and feature as before, or users will land on the wrong options tab or hit a license error they should not see.

The startup code needs the matching updates. It also sets VisualTheme and ColorScheme values, and those do not look like plain renames, so they need their own check. Tests should pin down the following: the alert sound plays exactly once, when the popup starts to appear; menu command 903 opens the alerts options page; a missing notifications permission still blocks the connection; each login outcome shows the right dialog, and on a successful change the password is copied from the update URI.